On the claim edit screen, an expense passed in when the screen opens shows up twice: it is attached when the claim loads, and again after the claim is saved. Choosing a value in any dropdown other than mode of travel does not keep that choice on the field, so it is lost on save. If the claim settings have no mode-of-travel field configured, changing any dropdown crashes. A returned claim's status update also runs without the save flow waiting for it. The expense should appear once, every dropdown should keep its selection, and missing settings should not crash.

Right now RefreshData adds `_newExpence` to `ClaimDto.Expenses` whenever it is set, but leaves the field populated. The save path later checks the same field and adds it again, so the expense ends up in the list twice. The simplest fix is to clear `_newExpence` right after RefreshData consumes it. Then the check in the save path only fires if the expense has not been appended yet, and the comment there should say so. I'm choosing this over deleting the save-path append because that append may still be needed if saving can happen before RefreshData has run. I'll check the call order to be sure. While I'm in that block, `ClaimService.UpdateCurrentClaim` is called without `await`. That lets the method continue before the returned status is stored, so I'll await it.

The dropdown handling has two problems. OnDropDownChanged compares against `_claimSettings.ModeOfTravelDynamicFieldId.Value`, which throws when the setting is null. The code further down does the same thing. Comparing against the nullable directly just yields false when the setting is unset, which is the behaviour I want.

The deeper issue is that the only wrapper whose `DynamicFieldValue.FieldValue` ever gets written is the mode-of-travel one, which is looked up by id no matter which dropdown raised the change. Any other dropdown's selection never reaches its value. So the handler should first copy `DropDownValues?.Selected?.Id` into the changed wrapper's own value. The mode-of-travel lookup can stay in the mileage code, since mileage has to follow that field's current selection. That lookup can return null when the field is absent or not configured. It currently dereferences the result without a check, so I'll guard the write. The later `changedField?.` reads already handle null.

Tests should cover several cases. Opening the screen with an expense, loading, and saving should leave exactly one copy of that expense. Changing a non-mode-of-travel dropdown should store the selected id on that field. Changing a dropdown when `ModeOfTravelDynamicFieldId` is null should not throw, and mileage travel mode should come out null. Saving a claim that comes back Returned should finish updating the current claim before the method continues.